When checking whether a new multiplexed region overlaps existing regions in a packet, the check sometimes misses real overlaps. Existing regions are visited in OSEK start order, but their positions are compared in big-endian converted form. The check should visit regions in the converted order it compares against, so overlaps are reliably caught.

The code converts the new region's contentStart with BitCalculator.OsekToFollowsEndianness for ByteOrder.BigEndian and computes an inclusive contentEnd. It then iterates existing MultiplexedRegionContent items ordered by their raw OSEK Start. Inside the loop each existing start is converted the same way before comparing. The comment notes an early break that relies on visit order. For big-endian signals the OSEK-to-converted mapping is probably not monotonic across byte boundaries. That means a region with a smaller OSEK start can have a larger converted start, and the early break can fire before an overlapping region is reached.

The simplest fix that keeps the early break is to order by the same converted value used inside the loop. I also need to update the comment, which currently says the ordering is by OSEK start. Dropping the break and scanning everything would also work, but sorting by the converted key keeps the loop's intent intact. A test should use regions in different bytes whose OSEK order and converted order differ, with the overlapping one sorted later by OSEK start. It should assert that the overlap is detected.